The `TutorialStep` enum now uses names that describe the real tutorial flow: `TS_NewUser`, `TS_GoToCapture`, `TS_Capture`, `TS_Summon`, through `TS_Battle2`, `TS_ToBeCompleted` and `TS_Completed`. The `ReqTutorialProgress` serializer still uses the old `TUTORIAL_*` names, so it no longer matches the enum. It needs to use the current names while keeping the same wire numbers, 1 and 10 through 120. Existing clients, the server and saved progress must keep exchanging the same bytes. The new-user step must still be the omitted default, and unknown steps must still be rejected.

The write side for `ReqTutorialProgress` handles `tutorial_step` in two steps. First it skips field 1 entirely when the value is the default first step. Otherwise it writes a varint header for field 1, then switches over every known step to emit an explicit wire number: 1 for the first step, then 10, 20 and so on up to 120 for the last. Any other enum value goes to `ThrowEnumException`. The read side is the mirror image. It maps each of those thirteen numbers back to an enum member and throws on anything else. Both tables spell out member names such as `TUTORIAL_STEP_1`, `TUTORIAL_ADD_PEDIGREE` and `TUTORIAL_END`. Those names describe a different tutorial (pedigree, breeding, enhancing, selling), not the capture, summon and stage-battle flow the enum now describes.

The need is simply that the enum's members are being renamed, and this file refers to them by name. Until it follows, the serializer references members that no longer exist. The same rename is happening across the protocol's other enums too: `MsgPromiseType`, `MsgSubStageEffect.DataType`, `BoosterType` and `RestrictType`. Each of those readers and writers is being updated the same way, keeping its wire numbers.

The key decision is how to pair old names with new ones. I'm pairing by wire number, not by guessing meaning. Whatever sits at 10 becomes `TS_GoToCapture`, 20 becomes `TS_Capture`, and so on down to `TS_Completed` at 120. The numbers are the contract with the other side and with persisted progress, so they must not move. Only the symbol attached to each number changes.

I considered switching to a cast of the enum's numeric value, the way the `BoosterType` writer does. I'm not doing that. I would have to confirm that `TutorialStep`'s underlying values really are 1, 10 … 120, and the explicit table is what guarantees the wire format regardless. The existing comments also say the two switches must change together, so I keep the table form and edit both switches in lockstep.

Edge cases:
- The default guard has to move to `TS_NewUser`. If it still compared against a different member, the first step would start being written as field 1 with value 1. That is readable but adds bytes, and it changes the output for every new user.
- A reader that sees no field 1 keeps `tutorial_step` at its initial value. That only works if `TS_NewUser` is also what a fresh `ReqTutorialProgress` holds, which is worth a quick check where the class initializes the field.
- The `TS_NewUser` branch inside the write switch stays, even though the guard makes it unreachable, so the table keeps mirroring Read.
- Unknown numbers on read and undefined enum values on write still throw.

A test should pin down several things:
- A round trip of every one of the thirteen steps through write and read.
- The exact wire number produced for each named step, so a future rename that shifts a pairing fails loudly.
- That `TS_NewUser` produces no field 1 at all.
- That reading a number outside the table, such as 5, throws.
- That writing an out-of-range cast of `TutorialStep` also throws.

I also want to search the project for any remaining `TUTORIAL_` references, for example in client code that compares against specific steps. Those would need the same mapping by number.